Several test classes for the Model Editor each build the same setup themselves. Each one creates a temporary folder, starts the engine, writes the small model file, builds a project manager over a form and docking panel, and polls until the load ends. ModelEditorTests also repeats the same XML tampering (renamed root, old version) in three places. It checks physics designs and terrain collision as well, and those belong with the physics tests. I want the setup written once and shared, the duplication gone, and ModelEditorTests limited to templates, physics data files and projects saved and opened again.

Right now ModelEditorTests implements IDisposable and owns all of its setup. It creates a GUID-named temp folder, an Engine, a BackgroundWorker with four threads, a Scene and a Form. NewProject builds a Manager over a fresh DockPanel and counts EndLoad in the endLoads field. WaitEndLoad polls the worker for up to 30 seconds and asserts that exactly one more load ended. PhysicsTests and PreviewTests carry their own versions of the folder, engine and polling code. The new shared base classes (WithTempFolder, WithEngine, WithMainForm) already provide the folder, FilePath, WriteFile, the engine, tiny.fbx and FillNewProject, so this class should use them instead of its own copies.

I'll derive ModelEditorTests from WithEngine and drop its constructor, its fields and its FilePath. The project-over-a-plain-form setup moves into a helper object, ProjectOverDockPanel. It takes the engine and exposes Project, Scene, EndLoads, Load() and Load(path), and it waits for the load to end itself. StartedProject then shrinks: create that object, call FillNewProject, set the scaling of 2 and the smoothing angle of 30, and load. It no longer needs a format parameter, because the only caller that passed one was the terrain test, and that test leaves this class. Keeping a local NewProject and WaitEndLoad would be simpler right now, but it would keep a third copy of the same loop alive next to the shared one.

The physics parts move out. That means the terrain test, and the collider, physics material, motion controller and sensor steps in the project round trip. PhysicsTests already drives the main window and now says it covers terrain parts saved and opened again, so those checks probably fit there; I still need to confirm nothing is lost in the move. The preview FillMode and Display assertions leave this round trip too. I should check they are covered somewhere, probably with the preview or main-window tests. What stays here: the mesh's Visible flag, the grid pitch going through docked.Scene, the material slot and materials, and the config values.

The three places that tamper with a saved file's root element all rename it the same way. They rename the root to Other, and two of them also set the first root attribute, the version, to "0.0.1". I'll pull that into a static OtherRootAndVersion(path) returning both texts. The template test appends its own extra cases: a second XML declaration, and "True" replaced with "yes". The physics-data test needs only the renamed root, which is index 0. The project-failure test appends "not a project" and null. The comment explaining null (the project as saved, but with its template file deleted) should sit next to where the array is built.

There are a few edge cases. Dispose has to release the docked project before the base class disposes the engine and deletes the folder, so the override disposes docked first and then calls base.Dispose. Template-only tests never create docked, so that dispose needs a null check. The failure test calls project.Dispose before reading the file for tampering; that is fine, because the file stays on disk. Its before/after comparison now uses docked.EndLoads. It must still show that every failed Load raises EndLoad even though Load throws, since that is the behaviour the test exists for.

After the change the tests should still show the same things. Templates reject other roots and versions, and physics data reject other roots. A reopened project restores the scaling, the smoothing, the mesh visibility, the grid pitch of 25 and the materials. Every bad project file, and a missing template, throws, ends the load and leaves no DrawObject. The PhysicsTests and PreviewTests changes go in alongside this one, since they lean on the same base classes.